In debug builds, the "Object Debug" overlay is supposed to show the position, rotation and scale of the model the user just placed. It doesn't. It always reads the first child of the tracking root, which is the always-present ImageTargetFound object. So it reports identity values like rot (0,0,0) and sca (1,1,1) even after a model has been placed and rotated. It should report the last placed model's transform. When no model has been placed yet, it should show an empty line.

ObjectDebugBehaviour picks either _markerTracking or _markerlessTracking, depending on PIYRController.instance.UsingMarker. If that root has more than zero children, it takes GetChild(0). The comment there assumes the placed model is child zero. That assumption is wrong: ImageTargetFound is kept as the first child, so the overlay always describes it. The tests record this. After the user turns the model to 315 degrees, "Object Transform" shows the turn, but "Object Debug" still prints zero rotation and unit scale.

The fix is to treat child zero as permanently reserved. Only when the child count exceeds one do I read the last child, at index childCount - 1. New models are probably appended, so that should be the most recently placed one. I could instead search the children by name or component, but this keeps the existing shape and matches the ImageTargetFound invariant. I'll update the comment to state that invariant. The edge case is the state with only ImageTargetFound present. In that case child stays null and the debug string is expected to be empty, so the label reads just "Object Debug: ". I still need to check that the code building the string really leaves it empty when child is null.

For the tests, the hidden-model test should now expect the bare "Object Debug: " line. The follow test should be renamed to say it follows the last placed model. After the turn, it should expect rotation (0.0, 315.0, 0.0) and scale (0.9, 0.9, 0.9). Those values match what "Object Transform" already shows for rotation and what placement uses for scale.